Every site that touches the shared hit cooldown and running damage total reads and writes the stored values through two accessors whose names are unreadable. Someone reading the hitbox code, or the explosion handlers that do the same thing, cannot tell which call turns a stored value into a plain number and which turns a plain number into a stored one. That makes the pairing easy to get wrong. The accessors should carry names that state their direction, with every caller updated to match and game behaviour left exactly as it is.

The hitbox checks that the target has `playerNum` 0 and that the shared last-hit time, once read back, is not at or after `Time.realtimeSinceStartup`. If both hold, it stamps the current time into `encodedLastHitTime` and adds this hitbox's damage to `encodedDamageTotal`. Both steps go through two static members on `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4`. The call sites show their roles. `QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb` is always applied to a stored field and feeds a comparison or an addition, so it reads. `QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989` wraps a plain float whose result is assigned back into a stored field, so it writes. The comment in this file says to keep reads and writes paired, but the names give no hint which is which.

I am renaming the reader to `DecodeStored` and the writer to `EncodeStored`. I considered a property or one wrapper that does the read, add and write in a single call. That would change the shape of five call sites that differ in their guards: some also require the attacker's `playerNum` to be non-zero, and one compares with `<` through a double cast rather than a negated `>=`. A pure rename keeps each site's logic identical and easy to review. Merging those patterns is a separate decision.

This hitbox, the two explosion handlers that split `explosionDamage` by a share and halve it, and the two blast handlers that divide by `damageDivisor` all use the same read-compare-stamp-accumulate sequence, so all of them need the new names. The declaring class also has to rename the two methods, and I still need to search the project for any other callers, including other partial parts of that class. Because of the rename, any caller I miss fails to compile rather than silently misbehaving.

The comparisons stay exactly as written. The negated `!(decoded >= now)` form and the `(double)decoded < (double)now` form only disagree if the decoded value is NaN, and I am not touching either. The order also stays the same: the time is stamped before the total is updated, and the total is decoded, added to and re-encoded in one expression. In the hitbox, the assignment to `QUAREFEN_b643f3323cfff357bd2e27a34d3666f0ab0528c1` and the later call on `target` keep their current arguments.

A test should check that encoding a float and decoding it returns the same value. It should also check that a hit on a `playerNum` 0 target with an expired timestamp increases the decoded total by exactly the hitbox's damage and moves the decoded timestamp to the current time. Finally, it should check that a second hit in the same window leaves the total unchanged.